The battle code uses terse local names such as `coll`, `str`, `obj`, `kv` and `val` for values that have clear roles. This makes the map item factory helpers and nearby battle code harder to read. Give these locals descriptive names without changing behaviour.

In `CreateCollider`, the `out` variable from `m_BlockColliderDict.TryGetValue` is called `coll`. It is really the component type passed to `item.AddComponent`. In `SetLayer`, the value from `m_BlockLayerDict` is called `str`. It is a layer name that goes to `LayerMask.NameToLayer`. I rename them `colliderType` and `layerName` to match what they hold. This is a rename only. The lookups, the `else` branches and the casts to `MapItem` stay as they are.

The same cleanup goes through sibling battle files. The `obj` parameters become `mapItem`, the new scene GameObject becomes `sceneObject`, the loop variable over `BattleStatus.Values` becomes `controller`, and the formula result `val` becomes `result`. Each name is local to its scope, so nothing outside needs updating. I do need to check that no new name shadows a field or another local in the same method. No new test is needed. The existing build and battle behaviour should simply stay unchanged.